The predicate lambdas that define the built-in text search filters (starts with, ends with, contains, does not contain, precise text, regular expression) name their parameters s1 and s2. From those names a reader cannot tell which string is the item's text being tested and which is the text the user typed. The argument order matters for every one of these comparisons, and for the regex filter it decides which string is the pattern. Please give the parameters descriptive names so the intent is obvious when reading or changing these filters. Behaviour must stay exactly the same.

Each built-in filter is made by constructing a TextSearchFilter with a name from SearchFilterType, display text from SearchBoxResource, a static lambda taking (s1, s2, matchCase), and a trailing boolean. Every lambda returns false when either string is null. Otherwise it calls a method on s1 with s2 as the argument: StartsWith, EndsWith, IndexOf compared against zero, or Equals. It uses Ordinal or OrdinalIgnoreCase depending on matchCase. The regex lambda discards matchCase and calls Regex.IsMatch(s1, s2), so s2 is the pattern.

The problem is only readability. The roles are asymmetric: s1 is the candidate text and s2 is what the user searches for. Swapping them would silently invert StartsWith or turn the regex input into the pattern. Calling them s1 and s2 hides this. I will rename them testedText and searchedText, which state the roles directly. I also considered adding a comment or changing the delegate's signature. Both are more intrusive, and the delegate type is probably shared with callers I would need to check. Renaming the lambda parameters is local and needs nothing changed elsewhere. The `_` discard in the regex lambda stays as it is.

The longer names push several lambdas past a comfortable line width. I will break each one after the null-check conjunction and put the method call on the next line, keeping the existing ternary layout for the StringComparison argument. The contains filter already wrapped this way, so the rename there simply replaces the names in place. Everything else remains untouched: the static modifier, the null guards, the comparison kinds, the `>= 0` and `< 0` tests, and the trailing true/false arguments.

There are no edge cases to reason through beyond making sure no occurrence is missed. A leftover s1 or s2 would not compile, since the lambdas are static and capture nothing, so the compiler catches partial renames. I should also check that the order of the arguments to each call is kept, especially Regex.IsMatch(testedText, searchedText). Null handling stays identical: either null still yields false. This holds even for "does not contain", where a null tested text is reported as not matching rather than as not containing.

Tests, if any exist for these filters, should keep passing without modification. Useful ones would pin down argument direction: "abc" tested against "ab" matches starts-with but not ends-with. Case sensitivity should follow matchCase. Does-not-contain should return false for null input. The regex filter should treat the searched text as the pattern, so a pattern like "^a" matches "abc" and the reverse does not apply.